The procedure editor form is getting hard to read and maintain. The result-number combo box handler is named differently from the control it serves; the other controls use an "x" prefix. The formula highlighting loop uses one-letter names that hide what they track. The weight fields are filled through casts that look unneeded. The crucible list has similar problems: an image key named like a group, and a stray semicolon. I want these tidied so names say what they mean. The editor and crucible list must look and behave exactly as they do now.

This is a readability pass that must not change behaviour. The editor fills its fields from `_procedure`. It passes `MinimumWeight` and `MaximumWeight` through an explicit `(double)` cast into `SetDouble`. It rebuilds the result combo box in `FillResult`, which unhooks and rehooks `comboBoxResultNumber_SelectedIndexChanged` around the refill. It colours the formula by walking `richTextBoxResultFormula.Text` with a counter `c` and a character `k`.

The handler name is the most visible oddity. The control is `xComboBoxResultNumber`, but its handler drops the "x". The stage handler just above reads its control as `xComboBoxStageNumber`, so the result handler stands out. I will rename the handler to `xComboBoxResultNumber_SelectedIndexChanged`. I will update both the `-=` and `+=` in `FillResult` so the unhook-refill-rehook pattern stays symmetric. If one side kept the old name it would not compile, and that catches the mistake early. The designer file probably also subscribes this handler by name, so I still need to check it and rename the reference there. Otherwise the build breaks, or worse, the wiring is lost if someone regenerates it.

In the formula loop, `c` is the bracket nesting depth and `k` is the current character, so I will call them `depth` and `ch`. The logic stays the same. `depth` starts at 1 and increments after colouring an opening parenthesis. It decrements before colouring a closing one, so matching pairs share a colour from `colors[depth]`. The bounds check `depth >= 0 && depth < colors.Length` still falls back to `ForeColor`. That fallback covers unbalanced input, where extra ')' push depth negative, and nesting deeper than the palette. The orange marking of the character before '[' when `previous` is 'X', 'Y' or 'R' only changes its variable from `k` to `ch`. `previous = ch` still runs on every iteration.

The weight casts I want gone, but only if they really are redundant. If `MinimumWeight` and `MaximumWeight` are already doubles, the casts are noise. If they are decimal or float, removing them either fails to compile or selects a different `SetDouble` overload. I need to check the property types and `SetDouble`'s signatures before dropping them. I would rather keep behaviour than win a cosmetic point.

The crucible list has the same kind of naming slip. The small image list registers the empty-crucible icon under `GroupEmpty`, and `FillCrucibles` assigns that key to items that have a crucible weight but no sample. The name suggests a list view group key, which is confusing next to `AddGroup`. I will use `ImageEmpty` in both places, alongside `ImageJunk` and `ImageSample`. Registration and lookup must change together, or empty crucibles lose their icon silently, because an unknown `ImageKey` simply shows nothing. That constant has to exist with a distinct value. It must also no longer clash with any group key that `FillCrucibles` relies on. Dropping the doubled semicolon in `AddGroup` is harmless.

Since nothing should change visibly, tests should pin the current behaviour. Choosing an entry in the result combo box must still load that result's fields. Refilling via `FillResult` must not fire the handler recursively. A formula with nested and unbalanced parentheses must keep the same per-character colours, including the fallback. A crucible with a crucible weight but no sample must still show the empty icon. Junk and sample crucibles must keep theirs.